Several places that throw the -12001 "unknown solution" error build the message from a redundant `(int)` cast on an integer literal. This clutters the code and makes readers wonder whether the cast matters. The message text and behaviour must stay exactly the same.

The -12001 exception is built the same way in three spots: the end of the accept path, which the comment says covers unknown IDs and IDs already passed to AddSuggestedSolution; the lookup helper's not-found branch; and its fallback after checking suggestedSolutions. Each converts the literal with ((int)-12001).ToString(). The literal is already an int in C#, so the cast does nothing except suggest some narrowing or enum conversion is happening. Dropping it and keeping the parentheses around the negative literal, so ToString binds to the whole value, yields the same "-12001" string.

I'm not moving the code into a shared constant or helper. The comments say EvaluateComplete, GetNthBestSolution and AddSuggestedSolution throw this same code too, and they are probably built the same way. A wider refactor belongs in a separate change. Callers probably parse the message as an integer, so a test should pin down that an unknown ID still throws an Exception whose Message is exactly "-12001".